The unit-state check that every NPC, player and object exposes is called IsDead(), but it returns true for living units. Targeting code and comments read backwards; for example, one boss comment claims it keeps hold of a dead player. The method should be named IsAlive() to match what it answers, with no change in behaviour.

In this NPC's targeting, a held target is dropped unless IsDead() returns true, and candidates from __checkList are only admitted when IsDead() is true. Read literally, it picks dead units. It works only because the call really means "alive": the default in BaseDynamicObject returns true, and the buffs expire when it returns false. The name has already misled readers, including the Fox2 comment about a player who has just died. I could instead invert the implementations so IsDead truly means dead, and negate every call. But that flips logic at every call site, including the existing negations. Renaming to IsAlive() keeps every boolean exactly as it is.

The rename has to reach IAttackerUnit, every implementation and override (BaseNPC, BasicPlayer, static and dynamic objects), every caller, and the comments that quote the name. The compiler catches a stale override marked as such. A same-named method that is not an override would quietly remain, so those still need a look. A test should pin down that target selection is unchanged: live, non-burned units of the matched class are kept and chosen, and dead or burned ones are dropped. It should also check that the collision queries return the same sets.